When a goods receipt already has an open inventory record, resuming it should reload the storage units that belong to that receipt. It should then number them as pallets 1, 2, 3 in a stable order. Otherwise the resumed session shows or counts the wrong pallets.

Right now, when irMgr.ExistsOpenedIR(docEntry, -6) is true, the controller takes the IR code. It then loads the existing storage units with irMgr.GetSUCodes(docEntry, -6) and walks them with a lineId that starts at 0. Further down, palleteNum is incremented once per pallet, so numbering follows the order that call returns. GetSUCodes is probably a general lookup rather than one scoped to the receipt flow. For resuming a receipt I want the query that is meant for receipts: GetSUCodesForReceipt, with the same docEntry and -6 arguments. I could filter or sort the general list in the controller instead. That would duplicate knowledge that belongs in the manager, so I won't.

The comment that explains pallet numbering names the method whose order it relies on. It has to change with the call so it doesn't mislead. I still need to confirm that GetSUCodesForReceipt exists on the manager, returns strings in a deterministic order, and handles a receipt with no storage units by returning an empty list. Other callers of GetSUCodes need a look too. A test should resume an open receipt with several pallets and check that exactly its storage units come back, numbered 1, 2, 3 in the returned order.